Several views compute values they never use. They read App.Language into locals that are never read, and one handler casts the sender to a ToolbarItem and then ignores it. This produces compiler warnings and misleads readers. Remove the dead code without changing behaviour.

In this view the constructor reads Mobile.Press.App.Language into `current` and never uses it. The same happens in ChangeLangue_Clicked, which also casts `sender` to a ToolbarItem named `refresh` and drops it. The handler picks the target language only from AppResources.Resources.SelectedIndex, where "1" maps to "fr" and anything else to "ar". It then calls ChangeTextAlignment, SetLanguage and ChangeLanguage. None of that depends on the unused locals. Reading App.Language is probably a plain property read with no side effects, but I should confirm it before dropping the reads. The cast could throw if the sender were not a ToolbarItem. Removing it only makes the handler more tolerant.

The other language views carry the same dead App.Language reads in their handlers and constructors, so I clean those up together. The unused `result` from GetStringAsync in the business layer goes the same way. The await stays so that errors still reach the catch. No new test is needed beyond checking that switching languages still flips the alignment and the resources.